The screen logic compares claim-handling and status IDs against bare numbers such as 2. A reader has to guess that 2 means "self-submit," and nothing ties these checks to the places that set the value. The goal is for these visibility rules to say what the value means. Then they stay consistent with the other screens that assign or test the same claim-handling value, and a future change to the value stays in one place.

Two visibility handlers in this file check whether `this.Charge.InsuranceClaimHandlingId.GetValueOrDefault() == 2` and then split on `InsuranceSelfSubmitIsSubmitted`. `ComputationsComputation_SelfSubmittedDetailsVisibility` shows the submitted details when the flag is true. `ComputationsAddClaimDetailsVisibility` shows the add-claim part when it is false. The literal 2 is the self-submit handling mode. Other screens assign and compare the same number: the batch claim-submit loop and the `AddOrEditCharge` monitors. A summary charge gets 1. If those spots drift apart, these panels stop appearing. I'll compare against a named `MedicalEventCharge.CLAIM_HANDLING_SELF_SUBMIT`, the constant the sibling screens use, instead of a local constant, so there is one source of truth.

I only swap the operand. The null check on `Charge`, the redundant `HasValue` test, and the flag negation stay as they are, so a null handling ID still hides both panels. The constant has to be 2, or the behaviour changes. A test should confirm that with handling ID 2 each panel shows for its own flag value only, and that both stay hidden for other IDs or a null ID.